The test harness is flaky and awkward for the new panel and duel tests. The game server fails to start when another test run on the machine still holds its ports. A typed command does not let the game react before the test inspects it. Tests also need a simple way to ask whether a user can actually see an object.

Right now TestGame.Start builds a GameServer and calls Start once. If the ports are still held, the exception ends the whole test. I'll wrap Start in a retry loop. On each failure it stops the server, builds a fresh GameServer and sleeps 200 ms. An exception filter keeps retrying while i < 600, and after that the real exception surfaces, so a port that is truly stuck still fails loudly instead of hanging. I build a new instance each time because a half-started server probably can't be restarted cleanly.

Do currently returns Engine.Execute's output and nothing more. The game gets no frame between two clicks, unlike a real session where a frame passes between typed lines. So Do will step one 1/60-second frame after executing and still return the output. I also want Shown, which returns true unless Show's text starts with "no active object". The new menu and duel tests should pin down visibility this way, plus back-to-back clicks that rely on that frame.